When a script is created for an object and its editor opens, only the script tab shows up. The local code, start and stop tabs are missing, so the user cannot write start-up or shutdown code for the object's script. An object script's editor should offer all of those tabs.

Right now the tab-building code always adds the Script tab. Unless OnlyUserCode or AllineTabsWithoutTitles is set, it then adds LocalCode, Constructor and Destructor only when SectionsView carries the matching LocalCode, Start or Stop flag. An object script's editor is probably opened with ScriptSectionsView.Other, which sets none of those three bits, so it ends up with only the Script tab. Other is meant to cover exactly the sections besides the script. I will read it as implying all three, rather than hunting down every caller that passes Other and widening what it passes. I also keep the onlyUserCode check ahead of it, so OnlyUserCode or AllineTabsWithoutTitles still hide the extra tabs even when Other is set.

The tab order stays Script, LocalCode, Constructor, Destructor, which puts the start tab at index 2. The dev-env test should create a script on an object and type into the script tab and into tab 2. It should close the tab and answer Yes, then verify, save and reopen, and finally check that both the user code and ConstructorUser persist ("int started = 1;").